The all-contents security level searcher still uses the old Contents names for the navigation root folder type and the object type. The rest of the cross-reference searchers now use Content. It should use the same Content vocabulary so it keeps building, reads the content folder, and reports its results under the same object type as the other code that deals with contents.

Right now `AllContentsSecurityLevelSearcher.SearchAsync` gets the existing navigation object ids through `IScreenDesignService` using `NavigationRootFolderType.Contents`. It casts them to int and loads the navigation objects for that same root. The constructor passes `ObjectType.Contents` to the base searcher. Alongside this, the other searchers and the source-info provider switch are moving to a smaller set of names: `NavigationRootFolderType.Content`/`Screen` and `ObjectType.Content`, `MasterScreen`, `Folder`, `ContentFolder` and others. The plural Contents members probably go away in that rework. If so, this class would stop compiling, or it would keep pointing at a name the rest of the system no longer uses.

The fix is a direct rename at the three call sites. Both service calls must use the same root value, or the ids and the objects would not match. The lookup logic and the property-object loop stay as they are. I should also check the remaining projects for other `Contents` uses, since further files change too. A test should pin down that the searcher reports `ObjectType.Content` to its base. It should also check that a search over a store with content items returns their references, and that an empty content folder yields nothing.